Reading a floating-point value from an XML attribute fails or returns the wrong number when the machine runs under a locale whose decimal separator is not a period, such as a comma. XML stores numbers with a period, so the same stored data should read correctly on any regional setting.

The helper looks up an attribute, and when it is found it calls Double.TryParse on the attribute's Value with only the out parameter. That overload uses the current culture. The existing comment already admits that a decimal point may not parse under some locales. Under a comma-decimal culture, "1.5" either fails, so foundIt becomes false, or the period is read as a group separator and gives a very different value. Either way the result depends on where the code runs, not on the data.

I'll pass CultureInfo.InvariantCulture together with an explicit NumberStyles of Float | AllowThousands, which is the combination the culture-only overload uses by default. Changing the culture is the point, and keeping the styles stops the set of accepted inputs from shifting by accident. I'm choosing this over a fixed culture such as en-US, since invariant is the standard culture for serialized data. This needs the System.Globalization using. A test should set CurrentCulture to something like de-DE and check that "1.5" gives 1.5 with a true return. It should also check that exponent forms still parse and that a missing attribute still returns false.